On the tunnel section sheets, the labels on the horizontal grid lines are wrong whenever the horizontal and vertical grid steps differ. The lines are spaced by the vertical step (textBox13), but their labels are computed from the horizontal step (textBox12). A sheet drawn with a vertical step of 2 and the default horizontal step therefore shows numbers that do not match the real distance from the axis. Each horizontal line, above and below the axis, should be labelled with its actual distance from the axis in the vertical step, so readers can trust the drawn grid.

In the grid-drawing loops, each horizontal line gets two DBText labels, ortX3 and the negative "- " variant ortX66. Both are filled with ba times Convert.ToDouble(textBox12.Text). A comment even admits that both directions end up showing X-step units. The lines themselves are spaced by the Y step, so the labels only come out right when the two steps happen to be equal. The fix is to multiply by textBox13 in every place that labels a Y line. That covers both scale variants, the scmFctr branch and the posit branch, and both the positive and negative labels. I could try to work out the spacing from the positions instead, but ba times the step is already the convention and matches how the lines are placed. Swapping the text box is the smallest change that keeps the label consistent with the spacing. The misleading comment needs rewriting too. I'll grep for any other textBox12 used on a Y label in later branches so that none are missed.

For the test, the existing Preview helper drives the tunnel form through typed commands. I'll give it a params list of extra settings to type first, so a test can run "set textBox13 2". The test snapshots the DBTexts in the current space beforehand. Afterwards it keeps the new unrotated texts that look like an optional "- " followed by digits, takes the "0" label as the axis, and asserts that each label's text equals its rounded vertical distance from that zero label. It also checks that "- 4" is present, so the negative side is covered and the assertion can't pass vacuously.

Edge cases: rotated texts are the vertical-line labels and must be excluded, and the same goes for leftover texts from earlier runs. The form saves its values for the next forms, so the finally block has to put textBox13 back to "10" before closing. Otherwise later tests would inherit the 2.